In auto mode, when the customer's cloud space is too small for today's backup, the program should remove the customer's oldest uploaded backup, record that deletion, and then upload today's file. Today it does not clear the space: the old file stays in the customer's FTP folder and the quota and the records are not freed. Customers whose space is full therefore miss their daily backup.

In auto mode, when FileSizeByManage is above zero, the code calls DeleteFile_Manage with the bare FTPHost. Every customer's backups live in their own folder under that host, named by FTPFolderName, so the delete probably looks in the wrong place. I'll pass FTPHost + "/" + FTPFolderName, which matches how the folder is addressed elsewhere. I still need to check that DeleteFile_Manage builds its paths from that argument the way I expect. The directory-exists check has a second problem. It treats a directory as existing only if MDTM on it succeeds, and any WebException counts as missing. MDTM gives a file's modification time, so many servers reject it on a directory, and real folders are reported as absent. Listing the directory with WebRequestMethods.Ftp.ListDirectory is a sturdier test. The rule that any exception means "missing" stays as it is.

The test should seed a customer with a 1 MB allocation, 0.6 MB already used, and one old 0.6 MB file on the FTP server. After an auto run with a 0.5 MB backup, the folder should hold only today's file. There should be a deleted-record row with the remark "Auto", a single upload row, and SizeUsedInMB should be 0.5.